When building a quiz ebook fails, the user gets no explanation. The splash screen and the background worker are not shut down the way they should be, and none of the specific error messages appears: destination path missing, ebook DLL files not found, read or write error, and so on. The worker records which error happened, but the completion handler never turns it into the matching localised message. Any non-zero result should count as a failure, and the user should see the dialog text that matches the error code, so they can fix the cause instead of guessing.

When the ebook background worker finishes, the completion code in clsMCQuiz resets WhichBackgroundWorker. It only takes the failure path when EBookReturnValue equals 1. On that path it closes the splash form, calls EBookWorker.CancelAsync, and then selects a localised message through InterfaceChange and Message2. The error numbers the worker stores are the EBookCreatorResults values, and those run from 2 (DestinationPathDoesNotExist) to 13 (WriteError). The enum's comment says 14 stands for any other error. So a real failure almost never has the value 1, and the branch that should report it is skipped.

The Select Case has a second fault. Each arm is written as "Case EBookReturnValue = EBookCreatorResults.X". In VB that arm is a Boolean comparison. Its True or False result is then compared with EBookReturnValue, not the enum member itself. Even when the branch is entered with 1, no arm matches the intended code, so the specific messages can never appear. Both faults have to be fixed together, or fixing one still leaves the dialog silent.

For the guard I am treating zero as the only non-failure value and testing EBookReturnValue <> 0. I could list the range 2 to 14 instead. But any other non-zero value also leaves the worker in a state where the splash and the async work need shutting down, and a single inequality is harder to get wrong. For the arms, I write the bare enum members. That is the normal VB form, and it matches how the related build code elsewhere now switches on TACEBook.EBookErrorCodes members directly instead of calling CreationErrors. The message keys and the Message2 dialog stay exactly as they are.

Some edge cases need care. A value of 1, or 14, or anything else outside 2 to 13, now enters the branch and closes the splash, but it matches no named arm. I still need to look at the rest of this Select Case for a Case Else, so that such values produce some generic message instead of nothing. NoError is 7 and keeps its own arm and "NoError.Text" message. That is strange for a failure path, but that mapping belongs to whatever sets the value, and I am not changing it here. I should also check that every path that starts the worker resets EBookReturnValue to 0 beforehand. Otherwise a stale code from an earlier failed build would make a later successful build look like a failure.

A test should set EBookReturnValue to each EBookCreatorResults member in turn and check three things: the branch is taken, the splash is closed, and Message2.Label1 gets the text for the matching resource key, such as "WriteError.Text" for 13. With 0, the branch must not run. Values 1 and 14 should show whatever the fallback turns out to be, and that fallback must not throw.